Choosing the custom duration option in the pricing package matrix fails when the matrix has no duration and therefore no package is selected. Users should still reach the custom package screen, with the duration field focused and the km field empty, so they can build a package.

Right now MatrixCustomDurationSelectCommandBehavior reads SelectedPricingPackagesPackage.IncludedKm without any check. The comment beside it even says the selection must already be set. That assumption breaks when the matrix has no duration. In that case nothing is selected, so the dereference throws and the user never gets to the custom screen.

I can either block or hide the custom-duration entry when nothing is selected, or let it through with no km prefill. Letting it through fits the intent better, because the user can still enter both values. So I use a null-conditional access. That passes a null prefilledValue to PricingPackagesCustomPrefilledItemViewModel, and I update the comment to match. I still need to check that the view model's prefilledValue parameter is nullable and that a null value really leaves the km field empty. The distance counterpart probably deserves the same look. A test should run the custom-duration command with no selected package and assert that navigation happens with an empty km prefill and the duration field focused. When a package is selected, the km prefill should still be set.